In the "Game" scene, the special power slots do almost nothing on the map. The only power of the day that can be used there is the airstrike, which is wired up by hand. Every other power the dice can draw (heal, mega heal, drones, freeze bomb, nuke, and the rest) has no usable and no effect. The slot portraits don't show their energy on the map, and the refresh count has no text to show.

Every power of the day should be usable on the map for its slot's energy. Each portrait should show that energy as an amount and a bar, and show its refresh count while one is left.

This matters because equipping a power currently leaves the player with nothing to do with it.

Today PowerSlots builds the slots panel, the portrait prefab, the inventory panel and the dice. It then loops over powersOfTheDay, but only for items whose Id is "airstrike". For each of those it hand-builds a ClickerUsable under the UsableManager: 10 tokens, the power as its tokenTypeProvider, and a Vector3UnityEvent wired to the scene's AirstrikeLauncher. Any other power the dice lands on has no usable at all. The portrait gets a SpecialPowerRefreshCountDisplay filled with defaults, so it has no text object or field to write the count to. The portrait's gameplay object also shows nothing about the slot's energy.

The cause is simply that the per-power wiring was only ever written for the airstrike, inline in this method. Adding a case for each new power here would bloat PowerSlots and mix scene construction with effect setup. Instead I'll move it into a separate helper, AddPowerUsable, in a new file. It switches on power.Id and joins the game's own effect classes: a ClickerUsable for click-targeted powers, an AutoUsable for instant ones, and a ticking variant for the mega heal and the time stop. PowerSlots then just calls it for every power of the day. The list of powers with a map effect lives beside it, so the dice draws only among powers that can actually do something.

The Power factory also moves into that file, and its semantics change. Right now every call to Power creates a fresh ScriptableObject. That means the specializations, the daily mode, the shop and the base can each hold different instances of "heal". Equipping one and looking up another would then disagree on identity. Caching the instances per session, and clearing the cache on a new session, keeps them the same objects across the program, much as the game's loaded assets would be. The upgradable parameter goes away, because every power now gets its id_plus upgrade. I need to check the callers that passed false, or relied on fresh instances each time.

For the portrait, I'll give the refresh display a "Count" object with a TextMeshProUGUI child. The display can then hide or show the count while refreshes remain. I'll also add an EnergyRepresentation on the portrait, with a Text amount and a filled Image bar, both placed under the portrait's existing gameplayObject so they only appear on the map. An edge case is that gameplayObject must already be set on the portrait at this point, because Get on it will fail otherwise. Another is that the effects' "Powers" parent is created inactive so their components wake only once configured. I need to make sure it gets reactivated after setup.

The basic powers' setup also changes. The airstrike launcher construction becomes a shared Launcher helper, since the inferno and ultimate airstrikes need their own launchers. That file's toggle row becomes a BasicPowersPanel with cooldown portraits. This is related work, and it should not break the basic airstrike's own usable.

Tests should pin down that, with a run whose survivors are hurt, the base can equip the heal and the dice into two slots. The equipped ids should read heal then dice. Once in the Game scene, using the heal from its slot should restore the survivors' health and spend that slot's energy, with the portrait's energy display reflecting the change. The airstrike should still launch on a click as before.